After a saved project is reopened from the project list and edited, an autosave can happen while the user is still working. The later explicit save should then update that project's own file, not go somewhere else. Otherwise the user's edits are missing from the file they reopened.

The existing project test saves "Patio", checks the file, and sees it in ProjectController.AllProjects with width 4000. It never goes back into that project. I suspect the autosave path takes over the actual project's save target or state, so a following SaveActualProject no longer writes to the file the project was loaded from. I still need to trace how SelectProject and StartConfiguration record the source file, and what the autosave does to it. The fix belongs there: the save should keep the project's own file rather than the test accepting wherever the data lands.

The test should pin the whole flow. It selects project 0, starts configuration, sets AwningsController.Width to 4500, and runs 7250 frames so an autosave fires on the way. It then calls SaveActualProject with false and rereads the same file. That file must still hold the name "Patio" and width.z 4500, which shows that both the name and the new width reached the right file.